Several grid and propellant-panel handlers on the main window exist twice, in different parts of the window's code, and the copies have drifted apart. Deleting a propellant that was just started with New asks for confirmation and goes through the database, when it should simply drop the unsaved entry. Saving an edited propellant may or may not trigger auto-simulation and the "hand-edited" log note, depending on which copy runs. Save As availability during editing also differs. I want one behaviour for grain-grid keys, propellant delete and propellant edit/save, so the panel acts the same way every time.

This part of MainWindow holds its own GrainGrid_KeyDown, PropellantDeleteButton_Click and PropellantEditSaveButton_Click. Other parts of the window have OnGrainGridKeyDown, OnPropellantDeleteClicked and an edit/save handler that do overlapping work. The copies here and there differ in small ways. This file's delete always shows a ConfirmDialog, runs RemoveAll(request.MatchesName) and saves the database. It never leaves edit mode. The other delete handles an unsaved New entry (editing, with a null _propellantEditOriginalName) by skipping the confirmation and the database. The save handler here logs the NoteFieldsWritten "hand-edited" suffix and calls TriggerAutoSimulateAsync. The other one does neither, and it also turns Save As off when editing starts.

The cause is plain duplication. I don't want to pick whichever copy happens to be wired to the control and leave the rest dead. I will keep one handler per action and fold in the behaviour that only the other copy has. I keep the delete handler in this file and give it the name OnPropellantDeleteClicked. The other file's copy goes away, which means any XAML hookup has to use that name, and I need to check that. In the handler, isNew is true when _propellantEditing is set and _propellantEditOriginalName is null. In that case the confirmation, RemoveAll and SavePropellantDatabase are all skipped. ExitPropellantEditMode now runs in both paths, before RefreshPropellantCombo. The status reads "Entry cancelled" instead of "Propellant deleted", and only real deletions are logged.

The edit/save body goes to the other file, which gets three additions. The first is the NoteFieldsWritten call, made before Density and CStar are assigned so it still compares against the old values. The second is the hand-edited suffix on the log line. The third is TriggerAutoSimulateAsync(freshThermo: false). Save As also becomes enabled on entering edit mode, because this file's copy already did that. The key handler works the same way. OnGrainGridKeyDown takes over the cell-editing Enter commit and the early return for TextBox or ComboBoxItem sources. It also takes F4 and Alt+Up/Down for the drop-down (handled only when one actually opens), Enter or Space on the phantom row, and a GrainGrid.Focus() before it moves the row from a combo arrow.

There are some edge cases to keep in mind. The combined key handler checks Delete and Insert only when the grid has keyboard focus and no modifiers are held. The old GrainGrid_KeyDown here did not check either. So Shift+Delete, for example, will probably no longer delete a grain, and that narrowing is deliberate. For a cancelled New entry, the index is read from SortedPropellantNames before the refresh. If the placeholder name is not in that list, IndexOf returns -1, and the neighbour selection probably relies on the clamp to handle it. That needs a look.

Besides the handler names in the XAML, any code that calls the removed methods directly still needs a look. The other file's ExitPropellantEditMode should restore the button states that the delete path then overrides. PropellantSaveAsButton, PropellantIngredientsButton and PropellantBurnRateDataButton are all set from whether a propellant ends up selected.

Tests should cover the following. Deleting an unsaved New entry shows no dialog, leaves AppSession.Propellants and the saved database unchanged, leaves edit mode and reports "Entry cancelled". Deleting an existing propellant still confirms, removes every matching record and logs. Saving an edit logs the hand-edited note when the thermo fields change and starts an auto-simulation. In the grid, Enter commits an active cell edit, F4 is marked handled only when a drop-down opens, and Enter on the phantom row adds a grain at index 0.